Quests are lost on save and load. The gazetteer holds the quest list and the hero's accepted quests only while the game is running. After loading a save, the offered and accepted quests are gone, and a townsperson who was meant to give a quest ends up giving nothing or a different one. Quests and the hero's accepted quests should survive a save and reload unchanged, and older saves should still load.

Right now the gazetteer save writes everything up to the stored egg data and stops. dmGazetteer.questList and heroCurrentQuestList are never written. Because of that, a quest-giver who remembers questToGive by name can point at a quest that no longer exists after loading. Another file works around this by clearing the name when dmGazetteer.GetQuest returns null. I want to save both lists and drop that workaround. The load path already uses plain-number version gates, so I'm adding gazetteer version 30 and moving the current GazetteerVersion (set in both places) to it. Saves below 30 skip the new block, so older files still load. Each list is written as a count followed by each quest's WriteToSaveGame, and read back in the same order.

The tricky case is identity. An accepted quest is the same object in both lists. If I deserialize it twice, I get two separate copies, and progress would update one but not the other. So while reading the hero list I look the quest up by questName in the freshly loaded questList and reuse that object. I only fall back to the new copy if the name isn't found. ReadEndElement, or an earlier read, catches any count mismatch. A test should save and reload and then check that each accepted quest is reference-equal to the matching entry in questList. It should also check that a version-29 file still loads.